The signing service is getting a new console host that runs under Mono. Two things stand in the way. First, under Mono, operation errors reach the error log still wrapped in a TargetInvocationException, which hides the real failure. Second, that host, which lives outside the SignSrv assembly, cannot attach the error-handler behaviour attribute to its services, because the attribute is internal.

Today HandleError passes whatever exception it receives straight to logger.Error and returns true. Under Mono, the dispatcher probably hands over the reflection wrapper instead of the exception the operation threw. The log then shows a TargetInvocationException and its reflection stack, and the actual cause is buried. I unwrap it only when the exception is a TargetInvocationException and InnerException is not null. Otherwise I log the original exception as before, so on .NET Framework, where the real exception already arrives, nothing changes. I unwrap one level only, because the wrapper is added once. HandleError still returns true.

ServiceErrorHandlerBehaviorAttribute is internal sealed. The new host assembly needs to apply it when opening its ServiceHosts, so I make it public and keep it sealed. The constructor contract stays as it is: the type must implement IErrorHandler and have a parameterless constructor. A test should pin down that a wrapped exception is logged as its inner exception, and that a bare wrapper with no inner exception is logged unchanged.